When a table search on an index page throws rather than coming back with a failure status, the page shows no error popup. This happens when the API client cannot be created or the request fails in transit. The user should get the same error popup they see for a failed response. The same fix is needed on the other index pages that share this table search pattern.

Today the table search handler stores the args in _lastTableSearchArgs. It then creates the API client through ApiFactory.CreateClient and posts the model to the TableSearch route with the page number, page size and IsDeleted flag. If IsSuccessStatusCode is true it fills the table and calls InitTable. Otherwise it calls PopUpError. An exception thrown while creating the client, sending the request, or processing a successful response skips both branches. It probably bubbles up as an unhandled error, so the user never sees PopUpError.

I'll wrap everything after the args are saved in a try. The catch calls PopUpError, so a thrown failure ends the same way a bad status does. I'll leave the existing else branch as it is. _lastTableSearchArgs stays assigned before the try, so a later page click still has the filters to resend. The same wrapping goes on every page that follows this pattern, including the ones with the ItemId variant. A test should make the client or the request throw and check that PopUpError is called once and InitTable is not.